A WorkQueue can misbehave in two situations. If Stop is called right after Start, before the worker thread has begun running, the worker can keep going instead of ending. TakeItemsFrom can hang when a queue's worker is busy, for example while it is enqueuing items. Stop should reliably end a freshly started queue, and moving items between queues should never deadlock.

Right now Start creates the worker thread and starts it, but _isStarted is not set there. It is probably set only once ProcessQueue actually runs. So a Stop that comes before the thread is first scheduled may see the queue as not started and skip the shutdown, and the worker then runs on. Setting _isStarted to true in Start, before _threadObject.Start(), closes that gap. Stop can then always signal and end the thread. TakeItemsFrom has a separate problem. It takes ItemsAccess and then calls Stop on this queue and on the other one while still holding it. Stop joins the worker, and a worker in the middle of enqueuing or dequeuing may need ItemsAccess to finish. The join then waits forever.

I want to do the Items null check, both Stop calls and both restarts outside the lock. Only the copy loop and other.Empty() stay inside it. Holding the lock longer would look tidier, but any lock held across a join can deadlock. The cost is a short window between stopping and locking where other callers could enqueue. That is harmless, because those items just end up in the queues. One test should stop a queue right after starting it. The same test should call TakeItemsFrom while a worker is enqueuing. Both should finish without hanging.